The menu container classes do not build: several parts of the same partial class each declare their own copy of the shared local user level field. The user-level rules on the menus should keep reading one shared value so the device model compiles and checks levels consistently.

In this part of DatasetSessionOfflineMenuContainer there is a private static readonly string, _String_Parameters_LocalUserLevel, passed as the second argument to every UserLevelValidityAttribute. The other parts of the same class, and the parts of DatasetSessionOnlineMenuContainer, DatasetMasterOfflineMenuContainer and DatasetMasterOnlineMenuContainer, each declare the same field. A partial class can hold a member name only once, so these repeats collide as duplicate definitions. None of the copies here has an initializer either, so even where only one copy is compiled, the attributes would probably receive null.

I prefer dropping the field from every part over renaming each copy: most of the doc comments say the menus are meant to share one user-level source, and per-file names would split it. That means the single declaration per class has to live somewhere else with a real value, and I still need to check where that is and what it holds; one comment names the "Parameters.LocalUserLevel" path, which is probably the intent. A test should pin down that each container compiles once and that its built attribute arrays carry a non-null, matching user-level value.